When a showrooming attendance is cancelled (AtendimentoCancelado true, with an LxPedidoOrigem) and has an item that has no order attached, validation should not report errors. Cancelled showrooming flows must pass validation, and this case needs test coverage so it does not regress.

The test class already resolves validators by hand for CrmPfj and asserts on the error message and ErrorCode. For attendances, though, nothing checks the case where an LjvAtendimento is cancelled, carries LxPedidoOrigem = 5, and holds a single LjvAtendimentoItem that is empty with no order. I suspect the item or attendance rules may require order data even after cancellation. Whether AtendimentoValidator needs a fix, or already handles this, is something I still have to confirm. Only the test file changes here, so the test pins down behaviour the validators have to keep.

I build a ServiceCollection with AddValidatorsFromAssemblyContaining<AtendimentoValidator>() so the test uses the real registration, including any child validators. That catches wiring problems that constructing AtendimentoValidator by hand would miss. I then ask for IValidator<LjvAtendimento> and assert IsValid is true. I avoid asserting on specific error codes, since the contract is that there are no errors at all.